In the handler that opens the criteria settings window, the plugin criteria taken from the wrapper sits in a local named `spa`. That name says nothing, and next to `spaInputs` and `selectedCriteria` it makes the block harder to follow. I want the variable renamed so the code reads clearly when comparing criteria ids and copying inputs. Behaviour must stay exactly the same.

Right now the code reads `wrapper.SPACriteria` into a local `spa` of type `ISPACriteria`. It uses that local three times. First it compares `spa.id()` with `this.selectedCriteria.CriteriaId` to decide `sameCriteria`. Then it calls `spa.GetInputs()` to fill `spaInputs`. Finally, on the path where the criteria differ, it writes `spa.id()` back into `CriteriaId`. The short name is easy to confuse with `spaInputs` and with the `SPA` namespace prefix. I'm renaming it to `spaCriteria`, which matches the property it comes from and the interface type.

This is a pure rename inside one block, so only those three uses and the declaration change. Nothing about the same-criteria label refresh, the clear-and-clone path, or the construction of `CriteriaSettingsWindow` changes. I should check that no other local named `spaCriteria` exists in the enclosing scope, because that would cause a compile error. Beyond that, a build is enough. Any existing behaviour test of switching between the same plugin and a different one should pass unchanged.